Clicking Add on the custom windows options page raises two Mono message boxes in a row: first a "Warning!" box, then the count box. The test helper that answers a message box and returns its text cannot tell them apart. The count assertions need to read the count box text, even while the warning box is answered by a separate handler at the same time.

Right now AnswerMessageBox registers an Answer<Form> handler that matches any form whose type name is "MessageBoxForm". It reads msgbox_text, closes the form, and returns that text. In the add tests, another handler is already registered for the "Warning!" box, and it sets DialogResult to OK. Both handlers match the warning box, which appears first. My handler can therefore catch the warning instead of the count, and I probably can't count on the order in which Answer dispatches.

I'll add an optional start parameter and match only message boxes whose msgbox_text starts with it. This uses the same StartsWith predicate the warning handler already uses. The default is the empty string, which every string starts with, so callers that pass nothing, such as the "No window selected." check, behave exactly as before. The two add tests will pass "Total". The tests should check that the full count text comes back intact in both the added case and the already-exists case.